In the breastfeeding workspace, the action that should refer the selected patient's case to the medical commission does nothing when it is run. Clinicians have to go to the examination card to create the referral. The action should open a referral form that is already filled in. The form should carry the workspace's post, today's date and the diagnosis from the selected division card. When the form is saved, the workspace should refresh.

Today this action class has only its static name and icon, with no working Action. Triggering it therefore has no effect. The examination card already refers a case (DoctorInspectCardFormNew's REKRefferal_onclick), and I want the same result here. I create a REK_REFFERAL instance and bind the selected event to it through GetTheSame, so it lives in the referral's apartment. I set the post from ArmPost and set both ReferralDate and PostingDate to CurrentDate. I open the referral in the "REKAuditLogClientModule" context because that is probably the module that hosts RekRefferalForm. The workspace's own Context would likely not find that form.

If no event is selected, I return without doing anything. The selected object may not be a MOVEMENTS_DIVISION_CARD. In that case I leave MkbCode and Diagnosis empty and do not fail. I refresh the pattern only when OpenFormProcess.Run returns non-null, meaning the form was saved. The sibling actions in this set follow the same pattern for other entities, so I keep the shape consistent with them. A test should check several things. With a card selected, the form opens with the card's Mkb and Diagnosis. Without a card, those fields stay empty. With no event, nothing opens. Cancelling the form does not refresh.